The pause-menu button layout code in Game is hard to read. Two local variables are just copies of existing values under misleading names: one whose name says "height" actually holds a width, and that value is used as the buttons' horizontal position. Anyone adjusting the pause buttons' size or placement has to trace these aliases to see what really drives the layout. The pause buttons should be laid out exactly as they are now. The code should state directly which existing size values set their position and width, so it reads the same way as the neighbouring menu buttons.

Right now the layout method sets pause_buttonWidth2 to buttonWidth and pause_buttonHeight2 to pause_buttonWidth. The four pause rects, r_Pause_ResumeGameButton through r_Pause_ChangePlayersButton, use pause_buttonHeight2 as their x position and pause_buttonWidth2 as their width. So the x coordinate is really pause_buttonWidth and the width is really buttonWidth. That is the same pair the non-pause rects, such as r_ChangeArenaButton and r_ChangePlayersButton, already use directly. The name pause_buttonHeight2 is especially misleading, because it suggests a vertical measure while it feeds a horizontal offset.

The simplest honest fix is to delete both aliases and write pause_buttonWidth and buttonWidth straight into the four Rect constructors. I considered renaming the aliases to something accurate instead. But an extra name for an identical value adds nothing here, and the sibling rects show the direct style is already the convention in this method. Keeping pause_buttonHeight for the rect heights is fine, because that name matches what it holds.

This should not change behaviour. Both aliases were plain copies taken after their sources were computed from uniformRatio, and nothing reassigns them in between. So every pause rect keeps the same x, y, width and height. Before deleting the declarations, I still need to search the rest of the method and the class for any other reference to pause_buttonWidth2 or pause_buttonHeight2, so that removing them does not break compilation elsewhere. The vertical fractions (0.39, 0.54, 0.69, 0.84) and the 10f offset stay as they are.

A check should pin down that, for a few screen sizes, each r_Pause_* rect has x equal to pause_buttonWidth and width equal to buttonWidth. It should also confirm the pause rects share their x and width with r_ChangeArenaButton and r_ChangePlayersButton. Together these show the pause layout matches its earlier values.